In the HelpScreen class, several methods take parameters with vague or prefixed names. move_help_item has `a_index`, while select_item and grow_item both have a parameter called `obj`, even though one receives a list entry and the other a game object. These names hide what is being passed, and the `a_` prefix does not match the naming used elsewhere in the class. I want descriptive parameter names that make each method's input obvious at a glance. This is a readability cleanup only, and behaviour must stay exactly the same.

Today move_help_item(int a_index) uses the index to look up an item in m_scroll_list via GetItem, gets its HelpScreenItem, and stores scroll_position as m_target_position. select_item(IUIListObject obj, bool use_timer) resets the scale of the previously selected item, sets the new SelectedItem to 1.25 scale, and pushes the item's help text into m_text_mesh. grow_item(GameObject obj) is a coroutine that lerps the object's localScale toward 1.5 and snaps it back to Vector3.one when growing_items goes above 1. In each method the parameter name says almost nothing. It is especially unhelpful that `obj` means an IUIListObject in one place and a GameObject in another.

I plan to rename the parameters to item_index, list_object and item_object. These describe the role of each value and follow the snake_case style of the class's locals such as scroll_item and of the parameter use_timer. I prefer this over introducing a typed wrapper or changing signatures, because only the names are unclear; the types and logic are fine. I need to update every use inside each body: the GetItem call, the null check, the SelectedItem assignment, the localScale write, and the GetComponent call in select_item, plus both localScale writes in grow_item. Missing one would fail to compile, so the compiler catches any slip.

Callers pass arguments by position, so they do not need changes. I should still check for any named-argument calls, such as `a_index:` or `obj:`, since a rename would break those. Callers outside this file would also break if they use named arguments, so that still needs a look. Behaviour is unchanged, so no new test is needed. Existing checks on selection scaling and the grow animation should still pass.